On the processed document update form, saving a document's edited delivery and physical addresses only works when each line of the address box ends in a carriage return. When the lines are separated by bare line feeds, the save fails before anything is written, or the address lines are not stored in their separate columns. Users need the six address lines in each box to be stored in the matching address columns whichever line ending the text uses, for both the invoice and the job path, so that corrected addresses reach the database reliably.

Right now the save handler builds one of two UPDATE statements: one for the ordinary document, probably InvNum judging by the tests, and one for JobNum. Both fill placeholders {3} to {14} by splitting txtDeliveryAddress.Text and txtPhysicalAddress.Text on '\r', taking indexes 0 to 5 of each, then trimming and stripping single quotes. Those twelve values go into the delivery and PAddress1 to PAddress6 columns, and the document's AutoIndex from cmbDocumentNumber.EditValue fills {15}.

Splitting on '\r' assumes Windows CRLF line endings. With CRLF text, each piece after the first starts with a '\n', and Trim() strips it, so that case happens to work. If the box holds text joined with bare '\n', which can happen when the text is set in code rather than typed, there is no '\r' to split on. The split returns a single element, and indexing [1] throws before any SQL runs, so the save fails completely.

Splitting on '\n' covers both cases. With CRLF text each piece but the last ends in a '\r', and the existing Trim() removes it, so CRLF input keeps giving the same values as now. With LF-only text the pieces come out clean. Other options are splitting on both characters, or using the Lines property of the text box. Splitting on both would put empty entries between the CRLF pairs and shift the indexes, unless I also remove empty entries. Removing empty entries would in turn shift real blank address lines into the wrong columns. Lines would mean touching more of the code. Changing the separator character alone is the smallest change and keeps blank lines in their positions.

This has to be applied in both branches, the JobNum one as well as the other, for both address boxes. Otherwise one document type would keep failing. The quote stripping, the trimming and the AutoIndex placeholder stay exactly as they are. One weakness remains: both versions still index up to [5], so text with fewer than six lines throws either way. That depends on how the form fills the boxes when a document is loaded, and it needs a separate look rather than being folded into this fix.

The test should load an invoice with known old values into a fresh form and first confirm that saving with nothing selected is refused with a message starting "Failed to save changes". It should then pick the document, record what each box shows, and edit the boxes. After ignoring '\r', the physical box should read "Old box" followed by five '\n', and the delivery box "Old street\nOld town" followed by four '\n'. That shows both address boxes are padded to six lines. Saving should give exactly "Document [DPD1] successfully updated."

Finally the test should read the row back and pin down where each value lands. ExtOrderNum, cTaxNumber and cAccountName should be "New 0", "New 1" and "New 2". Address1 and Address2 should be "New street" and "New town", Address3 should be empty, PAddress1 should be "New box", and PAddress2 should be empty. Checking the empty columns matters as much as the filled ones, because it proves each line went into its own column and that no '\r' or '\n' leaked into the stored values.